Persistence keys are typed out as raw strings everywhere they are used. The stats manager writes and reads the same eight "static:" keys in two places, and the settings and coin code do the same with their keys. Prefab paths are handled the same way. A single typo in one spot makes a value save under one name and load under another, and the compiler never notices. I want every persistence key to be defined once, in one shared place, and referred to by name. Existing saved player data must keep loading exactly as before.

Right now SaveData in this manager calls StoreManager.instance.SetStatic with eight literal keys such as "static:dash_cnt" and "static:max_distance". ReadAndPrepareData reads the same eight back with GetInt, in a different order. The only thing keeping the two sides in step is a comment asking that the names match. One mapping is deliberately uneven: enemy_destroy lives under "static:ghost_destroy_cnt". The settings manager and the coin code in DranoVel have the same pattern with their own "setting:" and "account:" keys.

I'll replace the literals with members of one shared StoreKey holder. This file then uses dash_cnt, pop_cnt, injured_cnt, boost_get_cnt, ghost_destroy_cnt, highest_score, max_distance and total_distance. Settings uses keys like health_bar_on, music_volume and lang_select, and coins use crystal_cnt. I could have given each class its own private constants, which would be a smaller change. But the keys belong to one persistent store, so a central table lets me see every key at once and stops two managers from colliding. Keeping them as strings, rather than something like an enum, probably means the StoreManager methods keep their current signatures. I still need to confirm what those methods accept.

The real risk is saved data that already exists. Each constant must hold exactly the string used today, prefix included. That matters most where the member name differs from the old text. health_bar_on has to keep the value "setting:healthBar", and ghost_destroy_cnt has to stay mapped to enemy_destroy. If any value drifts, players quietly lose stats, settings or crystals. Nothing fails loudly: GetInt probably just returns a default.

The same pass moves hard-coded prefab paths behind a constants holder in the brilerel namespace. It covers the Comp elements, the shield item and the intro ring, and each of those files needs the matching using directive. The same rule applies: Ghost1 must resolve to "Prefabs/Gameplay/01.Sprites/Enemy/Ghost", and Comp0, Comp5, Shield and DropRing must keep their old paths. A test should assert the literal value of every key and path constant against the old strings. It should also round-trip each manager through SaveData and then ReadAndPrepareData, checking that every field, enemy_destroy included, comes back unchanged.